The base Control class in the GUI controls library exposes much of its behaviour through one- and two-letter members (f, A, E, g, M, B, st, d, a, H, G, j, k, e, b, c, Y). Often there is a readable member right next to them that does the same thing. Screen code written against these cryptic names is very hard to follow. For example, the country-selection layout reads as a chain of j(), k(), b() and c() calls. The cryptic aliases should go away, each operation should have one descriptive name, and every caller should be updated to match, with no change in behaviour.

Right now Control carries two kinds of alias. Some just repeat readable members already present: f() returns id like GetId(), E() returns GetI18NId(), g() returns parent like GetParent(), st wraps Visible like IsVisible, d() and a(bool) wrap IsActive like isEnabled() and SetEnabled(), H() returns rect like GetRect(), and G() returns left like GetOffsetX(). Others are the only handle on their operation. A(string) assigns the id, M() detaches the control from its parent, and B(bool) builds a copy through the copy-constructor path and copies the children when deep is set. Top is read through j(), and width and height percent through k() and e() as well as the Width and Height properties. Left and Top can be set by b(float?) and c(float?), and a write-only Y property also sets Top.

My plan is to delete the pure duplicates outright and give the unique operations clear names. Those names are SetId, RemoveFromParent, Clone, GetOffsetY, GetWidth, GetHeight, and nullable overloads SetOffsetX(float?) and SetOffsetY(float?). I am choosing these to match the existing GetOffsetX, SetOffsetX(float) and Get* conventions, not to add a further alias layer. Another pile of synonyms is exactly the problem I'm fixing. A(Control) goes too, because AddChild already exists, and so do st and Y, because IsVisible and Top cover them. Inside Clone, the recursive child copy must call Clone(true) so deep copies still recurse.

One overload subtlety needs care. SetOffsetX now has both a float and a float? version. A plain float argument binds to the float overload, and a float? argument binds to the nullable one. Both assign Left, so the result is the same either way, and passing null still clears the offset. Removing A(string) and A(Control) also gets rid of an overload pair where a bare null argument would be ambiguous. The class also has two sets of names for reading the same value: GetWidth/GetHeight return the percent fields, while the Width/Height properties read the same fields. That is consistent, but worth keeping in mind when naming.

Every caller has to move over, or the build breaks. On the country-selection screen, f() becomes GetId(), B(false) becomes Clone(false), and A("Button"+i) becomes SetId. G, k, e and j become GetOffsetX, GetWidth, GetHeight and GetOffsetY, b and c become SetOffsetX and SetOffsetY, and g().A(button) becomes GetParent().AddChild(button). The race-finished, quick-help and loading screens need st replaced by IsVisible, d() by isEnabled(), and E() by GetI18NId(). Button's click field and a few track and race-context members are being renamed at the same time in those screens, so I'll update them together. Any remaining uses of M, H, a or Y elsewhere still need a search across the whole project.

Behaviour should not change at all. Every new or kept member is a straight rename of logic that already exists. RemoveFromParent keeps its null-parent guard, and Clone still uses Activator.CreateInstance with the instance passed in as the constructor argument. Because of that, subclasses still need a constructor that takes the source instance, exactly as before.

For tests, I want to pin down the following. Clone(false) copies no children, and Clone(true) copies the whole subtree as distinct instances. SetId followed by GetId round-trips, and GetI18NId still falls back to the id. RemoveFromParent on a detached control does nothing, and on an attached one it removes the control from the parent's children. Both SetOffsetX overloads and SetOffsetY update Left and Top, including with null. A run of the country-button layout should still produce alternating columns and increasing row offsets, as it does today.